The document review page compares the close-batch setting against alternate member names, NeverShow and NewEmpty. Other parts of the settings use FocusNo, FocusYes and NoDialog. The page should use the setting's own member names so there is one vocabulary and only one set of names needs maintaining.

When a batch finishes, the document review code reads Settings.CloseBatchDialogLogic. It closes the batch without a prompt only when the value is NeverShow and AlwaysShowBatches is off. In every other case it shows a confirmation, and defaults that confirmation to yes when the value is NewEmpty. In the settings enum, those two names are aliases declared as NeverShow = NoDialog and NewEmpty = FocusYes. The aliases exist only so this page can use its own wording, and the validation settings enum carries the same kind of aliases for its page. I want to drop that duplication by comparing against NoDialog and FocusYes directly. Behaviour stays identical because the aliases already resolve to those values.

Deleting the aliases from the enum means every reference to NeverShow or NewEmpty has to go, or the build breaks. That does not cover the validation view model's AutoClose and ShowDialogRemarkRequiredDefaultYes, which are aliases in the validation settings enum, and any other users still need a search. Stored settings keep their numeric values. String-persisted configs holding the alias names probably need a look. A test should pin down three cases. NoDialog with AlwaysShowBatches off closes the batch silently. NoDialog with AlwaysShowBatches on prompts. FocusYes prompts with yes as the default.